Add-ins cannot register input context reactors, input point monitors or an input point filter with a document. Today the native input point manager is an empty placeholder that nothing can call through. Add-ins need these hooks so they can react to and shape point input.

Today the native IInputPointManager struct is empty, so the managed side has nothing to call through. The managed InputPointManager needs to register its native reactor, monitor and filter objects with the host, and later unregister them. I give the struct a vtbl pointer to a Vtbl of unmanaged Cdecl function pointers, each taking the manager itself plus the native object and returning ErrorStatus. That mirrors the other native interfaces here and avoids delegate marshalling.

The slot order has to match the host's table exactly: add and remove reactor, add and remove monitor, set and remove filter. I should check that order against the host header. A wrong order would silently call the wrong entry. The filter calls take an InputPointFilter* as well, even though the managed RemoveInputPointFilter takes no argument. Tests should check that constructing the manager registers all three objects, that dispose removes and frees them, and that a failure partway through construction still cleans up.